On the cost-activation screen, the filter links beside the Empresas, Anos agrícolas, Culturas and Período checkboxes have fixed widths, so a longer selection summary gets cut off and the user cannot see what the filter covers. This shows especially under Mono. Each link should show its full text, and the filter row should keep its layout as the text grows or shrinks.

Today the four filter LinkLabels, lkEmpresas, lkAnosAgricolas, lkCulturas and lkPeriodo, are created with fixed widths of 150, 120, 120 and 160. Their text is probably set at run time to a summary of what is chosen, such as company names, agricultural years, crops or a date range. When that summary is longer than the fixed width, the label clips it. The checkboxes next to them already use AutoSize = true, so the simplest consistent fix is to give the links AutoSize = true too and drop the widths. I prefer this to picking larger fixed numbers, because no single width fits every selection and fonts are measured differently under Mono and .NET.

Once the links size to their text, the row that holds them can change width. The designer file sets panelFiltros to a Size of 302 by 63, and it appears to be a flow-type panel. If it wraps, a long link could push the next pair onto a new line that the 63-pixel height may not show, so I am setting panelFiltros.WrapContents to false as well. A check should load the form, set long and short summaries on each link, and confirm each label's width follows its text. It should also confirm the checkbox and link pairs stay on one row, in order, without overlapping panelBotoesDoFiltro.